Several rules in combat play are off. Armor bonuses a building gets from upgrades do nothing when it is hit, because only base armor reduces damage. Buying a hero takes a coin, but the coin label in the top-left panel keeps showing the old amount. An upgraded house should start producing troops again once growth is allowed. Dragging the ground up or down should not move the camera vertically. Each should behave correctly and be covered by tests.

In HitAndGo every damage branch computes lifeReduction as -0.3 minus power reduced by f.armor/100, then clamps it so a hit never heals. additionalArmor, which an upgrade raises (the upgrade test expects 20), never enters the formula, so upgrades give no protection. I will use the sum of armor and additionalArmor in each of those formulas and keep the clamp as it is. I could instead fold the bonus into armor when the upgrade applies, but that would lose the split between base and bonus that the tests check on additionalArmor. In the armor test I will split the 200 into 100 base plus 100 additional and expect the count to stay at 10.5. A summed total of 200 gives a positive value, which the clamp turns into zero damage.

In Base the hero purchase decrements PlayerController.Coins for the player but never refreshes the HUD. So I will call GetHud().UpdateCoins() in that same non-enemy branch. The hero test should read the coin label and expect "$0", not the field, since the field was already correct. For the upgraded house I will set canGrow, step the engine until b.count is no longer 0, and expect 2. For the camera I will record y, drag down twice, and expect the same y to two places. If either check fails, the cause in the growth or camera code still needs a look.